In ZalvaRelAutomationHost.CreateAgentArtifactLayout, the local variables that pick the agent's console artifact are named as directories, yet they hold the full path to a single file, and the code checks them with File.Exists. Anyone reading or changing this method could wrongly treat the value as a folder, for example by combining more segments onto it. The names should say what the values really are, and the method should behave exactly as it does today.

Today the method builds two candidate paths. One starts from baseDirectory and the other from repositoryRoot, and the repository one is normalized with Path.GetFullPath. Both add the same relative segments from ClientInvariantResourceRuntime. The method then keeps the deployed candidate if File.Exists reports it as present, and otherwise falls back to the repository candidate. It passes the result as the first argument to AgentArtifactLayout.CreateVersioned. Because the check is File.Exists and not Directory.Exists, the value is a file path. Calling it deployedDirectory, repositoryDirectory and sourceDirectory is misleading.

I plan to rename only, using deployedConsoleJarPath, repositoryConsoleJarPath and consoleJarPath. These names match what CreateVersioned probably expects as its first parameter, though I still need to check that parameter's name. I am not changing the resource lookups, the order of the path segments, or the fallback rule. I am also leaving deployedRelativeDirectory and gpuSearchDirectory alone, because those really are directories. The GPU counter resolution is not affected. One thing stays as it is: the repository candidate goes through GetFullPath and the deployed one does not. The rename keeps that difference and does not try to fix it.

All of these names are local to the method, so no other file needs to change. No tests need to change, since behavior is the same. Any existing test of layout creation should still pass. It should cover both cases: when the deployed file exists it is chosen, and when it is missing the normalized repository path is chosen.